In the IFC exporter worker, the package-collecting method and TranslateIfcFile each copy their args parameter into a local named os before using it, and the method that finishes the export stores the current time in endTime and never reads it. These leftovers add noise and make readers wonder whether they matter. Please tidy them away without changing behaviour, so the worker is easier to read and maintain.

The package-collecting method and TranslateIfcFile both begin by assigning args to a local array called os. From then on they test and cast only through os. The alias adds nothing, since it refers to the same array and is never reassigned, so I can use args directly in the null check, the type tests and the casts. Further down, after progressBar.Close(), endTime is set from System.DateTime.Now, but the elapsed time is computed from a second call to DateTime.Now minus _startTime, so endTime is dead. Removing it changes no result. The reported span already ignores that variable.

I am deliberately leaving behaviour alone. Anything that is not a PathPackage2x3 still falls into the PathPackage4 cast. A wrong type still throws, and the comment says Receive reports it. The silent skip when InputFileName is empty also stays, along with the unread _timerCount. Changing any of these is a separate decision. Both methods are private and their signatures are unchanged, so no callers need updating. There is nothing new to test. Existing coverage should pass unchanged: a 2x3 package is added to _geometryPackages2x3, an IFC4 package to _geometryPackages4, null args does nothing, and the elapsed time still runs from _startTime.